Looking up a bill code that does not exist through BillToDept currently throws an IndexOutOfRangeException instead of failing cleanly. Callers should get a plain false for an unknown code, as they already do when the query returns nothing, so one bad code cannot crash the caller.

BillToDept runs a query joining BillItem with BillCatalog for the id, returns false if the DataSet is null, then reads Tables[0].Rows[0]. When the code matches nothing, the table is present but has no rows, so indexing row zero throws before the later null check on datarow can do anything. The fix I want is to also return false when the row count is zero. That matches the false the method already returns in its other failure paths, and it is cleaner than catching the exception at every call site. In the same file, Rows.Find on an empty RT.ID when deleting should probably be guarded the same way.

The existing test in UnknownCodesAndExpressionsThatDoNotEvaluate asserts Assert.Throws for "010999999". It has to become Assert.False, and its comment needs updating. The test then pins down that an unknown bill code yields false with no exception.